Cancelling the dllWiz20 wizard deletes the whole solution folder, including anything unrelated that is already in it, such as another solution file. Cancel should remove only the new project's own folder and leave the rest of the solution folder as it was.

On cancel, DllWiz20Implementation reads $solutiondirectory$ from the replacements dictionary and, if that folder exists, deletes it recursively. Visual Studio can add a project to a solution folder that already holds other content, so this can wipe unrelated files. The folder the wizard should clean up is the project's own, which Visual Studio supplies as $destinationdirectory$. I switch the delete to that key rather than, say, combining $solutiondirectory$ with $projectname$ myself, because Visual Studio's value is where the project is actually created.

The wizard now expects $destinationdirectory$, so both harnesses must supply it: the RunWizard console driver and the test helper Run. Each should set it to the solution folder combined with the project name and create that folder rather than only the solution folder. The test should put an Other.sln in the solution folder, then cancel and check that MyBlock is gone and Other.sln is still there.